The network events code in the RoutingManager namespace has "Conenctivity" misspelled in its event args class and its internal connectivity-changed event. Its consumer also carries a misspelled handler name and a "Rounting" timer field. These typos make the code hard to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The network events manager exposes an internal event whose name misspells "Connectivity". The event args class that carries the network connection and the new NLM_CONNECTIVITY value has the same typo. The COM sink's NetworkConnectivityChanged callback is already spelled correctly. It checks whether the manager's misspelled event has subscribers and raises it with the misspelled args type. Searching for "Connectivity" therefore misses the event and its args. Because the event and class are internal, a plain rename is enough. No obsolete alias or forwarding type is needed.

The rename has to cover every reference. That means the class declaration, the event declaration, the null check and the invocation inside the sink. In the routing manager it also means the handler method and its signature, the startup call that passes null args, the unsubscribe and subscribe pair, and the comment that names the handler. While in that file I also fix the `_checkRountingTableTimer` field. Its Elapsed and AutoReset setup, the five-second interval and both Start calls change only in the field name. Anything else in the assembly that uses the old names probably needs the same rename, and the compiler will flag it. No new test is needed. The build succeeding and existing behaviour staying identical are the real checks. A good test would confirm that the handler still runs once at startup and again when connectivity changes.